The HTML-to-text converter loses ampersands that do not start an entity it understands. A bare "&" with no following semicolon, an unknown name such as "&D;", or a malformed code such as "&#z;" should appear unchanged in the text instead of being dropped.

Today the converter finds each '&' and then looks for the next ';'. When no semicolon follows, it moves start past the '&' and continues without writing anything, so the ampersand is lost. When a semicolon is found, it takes the text between the two characters as the entity name. It then tries the numeric '#' forms and the known names such as "amp" and "apos". If nothing matches, nothing is appended and that input is silently dropped. There is also a check between those two steps that continues early. I still need to look at whether that path keeps the '&', because "a & b &amp; c" depends on it.

In the no-semicolon case I append amp before skipping past it. For the decode step, I record sb.Length before decoding. If the length has not changed afterwards, no entity was recognised. In that case I append amp and set start to ampIndex + 1, so the following characters are scanned again as ordinary text and "D;" or "#z;" pass through unchanged. Comparing lengths covers every branch that fails, numeric or named, without adding a flag to each one. Tests should cover a lone "&" and an unknown name. They should also cover a malformed numeric code, mixed with valid decimal, hex and named entities, as in "R&D; &lt;&#65;&#x41;&gt; &#z;".